Two defects in member and cashier management need fixing, and the tests should guard both. When a member level is deleted, its members move to 普通会员 but keep the old level's discount, so a former 金卡 member still pays 80% instead of 100%. Adding a new till account through Form_Cashier_Add lets the password field be left empty, with no "密码要求6到20位！" warning. The wanted outcome: deleting a level gives its members 普通会员's discount, and a new cashier cannot be saved without a valid password.

The level test currently adds 金卡 through Form_User_Type, edits its discount to 80, and checks that member 8001 follows it. It stops there, so the delete path in delUserType is never exercised. That path deletes the usertype row and rewrites each member's type to info.MRHUIYUAN, but it leaves the zk column alone. The member is then typed as 普通会员 while still carrying 80. I am fixing the SQL so the update also reads zk from 普通会员's usertype row, inside the same transaction. To pin that down, I extend the test to select the 金卡 row in the grid and run tsm_del_Click through the dialog runner, which probably answers the confirm prompt. It then asserts that 8001's Type is MRHUIYUAN and its Zk is 100. I rename the test so the name covers the delete step.

For the cashier case, Form_Cashier_Edit_Load builds a fresh zUser when it has no user. I am making its Pass explicitly null so that the length check in sure() also fires on a blank password. That check probably passes over an untouched password today, but that needs a look in sure() itself.

The test should type the id and name, press 确定 once with the password empty, then type "666666" and press again. Asserting the exact message sequence, "密码要求6到20位！" then "信息编辑成功！", proves the first save was refused and not silently accepted. The existing loginCashier check then confirms that only the second save stored the account, with the right type and name.